Characteristics with a nonzero minimum rating produce the wrong coefficients. A rating is supposed to be measured from the minimum of its range and never count below that minimum, but right now the lower floor is the minimum rating itself rather than zero. With a range of 2–10, base 0.5 and max 1, a rating of 3 yields 0.625 instead of 0.5625, and a rating at the minimum does not return the base value. Linear and curve results, plus their random success rolls, should start exactly at the base (curve position 0) at the minimum rating.

Each of the four evaluators, GetLinearBaseValue, GetLinearSuccessCoef, GetCurveBaseValue and GetCurveSuccessCoef, computes the offset as characValueOffset minus m_minCharacteristicValue. It then passes that offset through Mathf.Max with m_minCharacteristicValue as the other argument. Subtracting the minimum already moves the rating into a space where zero means "at the minimum", so flooring at the minimum compares two different scales. When m_minCharacteristicValue is 0 the two are the same, which is probably why it went unnoticed. With range 2–10, every rating from 2 to 4 collapses to an offset of 2, so the bottom of the range gives 0.625 instead of the base 0.5, and the curve is read at 0.25 instead of 0. A negative minimum is probably wrong in the other direction, because the floor would allow negative offsets and push results below the base.

The fix is to floor the shifted offset at 0f. I am not clamping the raw rating before subtracting. Flooring the offset is the smallest change, and it keeps the same expression in all four methods. The comment in GetLinearBaseValue states the floored-at-the-minimum behaviour and uses the range 2–10 example, so I am rewriting it to say the floor is zero and that a rating of 3 gives an offset of 1 and 0.5625. The upper end stays unclamped, so 12 over 0–10 still gives 1.1. The division by the range width is unchanged, so equal minimum and maximum ratings still divide by zero. Neither of those is in scope here.

A sibling characteristic class has the same four expressions, and its comment even says the clamp goes to the minimum and not to zero. It needs the identical correction, with its comment updated too, so the two implementations stay consistent. Other subclasses or callers that copy this formula probably exist and should be searched for.

Tests should use min 2, max 10, base 0.5 and max value 1. A rating of 2 should give exactly 0.5, a rating of 3 should give 0.5625, and any rating below 2 should also give 0.5. With min 0, the existing example of 6 giving 0.8 must stay the same. For the curve methods, a linear 0→1 curve should return 0 at the minimum rating. For the success-coef methods, repeated draws should stay between m_minSuccesCoef and the matching base value.